Two tests in StageTests end with the same seven-line sequence. Each checks that the player is airborne after a jump, lets it land, places it at 2.9, grabs the box and checks the box is parented to the player, then lets go and checks it is free. The only difference between them is the input used to grab and release. The duplication makes it easy for the two copies to drift apart. I want this shared check expressed once, with the grab and release inputs varying per test.

Today, one test (the one that drives State to 2 via "lift 3" and "press JumpButton") and another (the keyboard one that holds RightArrow and LeftArrow and then sends "key Space") each inline the same tail. It asserts Player.transform.position.y > 0.2f, runs "frames 60", calls Place(2.9f), and runs "frames 2", the grab input, then "frames 20". It asserts the box's parent is Player.transform, runs the release input and "frames 2", and asserts the parent is null. The first test uses "press ActionButton"/"unpress ActionButton" and the second uses "hold E"/"release E". Nothing else in the two copies differs.

I'll pull this into a static helper on the test class that takes the grab and let-go command strings and runs the identical steps in the same order. That way each test keeps its own setup and its State/X assertions and only supplies its input pair. Passing full command strings is simpler than passing a key name and rebuilding "press"/"hold" inside the helper, because the verbs differ between the button and keyboard paths ("unpress" vs "release"). The helper can be static only if Player, Find, Place and Run are reachable from a static context, so I probably need to check those members on GameTest first. The frame counts and the 2.9f position must stay exactly as they are, and the assertions must keep the same order. Both tests should then pass unchanged and still pin the same grab-and-release behaviour for each input path.